View models use more than one name for the same "assign the backing field and raise property-changed" helper: some call SetPropertyAndNotify, others UpdateProperty. We want one consistent helper name across the frontend view models, so property setters read the same everywhere and are easier to maintain.

CustomerEditViewModel defines ViewLoaded and UnitFieldsAreReadOnly as auto-properties that use the field keyword, and both setters call SetPropertyAndNotify(ref field, value). Other view models, such as the report definition selection one, call UpdateProperty(ref _entity, value) for the same job. Two names for one operation make the code harder to search and to review. I am settling on SetField, the conventional name for this helper, and switching every caller to it. I am not keeping either old name as an alias, because that would leave the inconsistency in place.

The rename has to go through the shared base class. That base probably sits under EditViewModelBase, but I still need to check where SetPropertyAndNotify and UpdateProperty are declared. SetField should keep the same behaviour: raise change notification only when the value actually differs, and return whatever it returns today. Then I sweep the other view models and update all callers. A test should confirm that setting UnitFieldsAreReadOnly to a new value raises PropertyChanged with that property's name, and that setting it to the same value does not.